When a PostgreSQL connection is browsed, the table list is flooded with system catalog entries from pg_catalog and information_schema, which buries the user's own tables. The schema for a listed table also does not seem to be picked up reliably, so later steps may use the wrong qualified name. Only user tables should be listed, and each should carry its correct schema.

Right now both queries against information_schema.tables return every row, including the PostgreSQL system schemas pg_catalog and information_schema. The first query loads TABLE_SCHEMA and TABLE_NAME into the schema DataTable, and the second streams TABLE_NAME through a reader. They are walked in parallel, so both need the same filter and the same ordering to stay aligned. The simplest fix is to add the same `table_schema NOT IN ('pg_catalog','information_schema')` condition to both statements. Filtering in SQL is better than skipping rows in the C# loop, because a single predicate keeps the two result sets identical in shape and the row-matching logic untouched.

For the schema lookup, the loop scans schema.Rows with index i and breaks out when it finds a match. After that scan, tableSchema probably is not reliably set from the matched row. I'll add a check after the loop. It guards with `i < schema.Rows.Count`, so a scan that ran off the end without a match does not index past the table. It then confirms that value equals that row's TABLE_NAME before taking TABLE_SCHEMA. Tables with the same name in different schemas still resolve to the first match, which is a limitation I should keep in mind. A test should connect to a database that has a user table in public and in a custom schema. It should check that no pg_catalog or information_schema entries appear and that each table reports its own schema.